Tests that drive the game through a session do not start from a clean program each time. Each test has to remember to reset the leftover state first, and one test file borrows the reset from another. State that is still left behind includes the language an earlier test picked and the scene LoadingScene last opened. Any test that logs in should start like a fresh launch of the game, so results do not depend on test order.

Today BattleTests has an internal static FreshGame. It destroys every root from UnityEngine.Host.Roots(), sets MainDataManager.instance to null, and clears DontDestroyObject's private static objectRegistered set by reflection. Callers must invoke it by hand. Play does, and so do two battle tests. The growth-hero test in another file reaches across as BattleTests.FreshGame(). A new test that forgets the call inherits an earlier session's managers and caches. Even with the call, the reset misses two things. One is the LANG_TYPE preference together with the cached GameCore.Localizer.dict. The other is LoadingScene's static lastLoaded, which probably changes what happens on the next scene load.

Every session starts through Session.LogIn, so I am moving the reset there as a private static helper, which makes the fresh start automatic rather than opt-in. LogIn will also set LANG_TYPE to "ko", null the Localizer dictionary, and reset lastLoaded to an empty string by reflection. The explicit calls in Play, in the two battle tests and in the growth-hero test then go away. One thing I still need to check is that Session.Play itself goes through LogIn. One of the battle tests also runs a GameServer before logging in, so the reset must not touch that server's state, only the client's statics. To pin this down, a test should pass whether it runs alone or after one that changes the language or loads other scenes.